The saved-state list shows files that belong to other topics whenever one topic's file name appears inside another's, for example one topic name being a prefix of another in the same folder. Also, when loading a state fails, the app still switches to default mode and reports it as loaded. Only the current topic's saves should be listed, and failed loads should not claim success.

Right now the list of saved states keeps any file whose name contains the last path segment of the topic file name, either the language-specific one or topicFileName_EN. That is a plain substring test, so a topic named "Intro" also picks up saves for "Intro2", or any file that happens to mention the name anywhere. Save files are written as the topic path plus "_SavedState_" plus the date, which SaveBtn probably writes and the load code rebuilds. So the stricter match is that the file name starts with the segment immediately followed by "_SavedState_". A prefix check alone would still let "Intro" match "Intro2_SavedState_…", which is why the separator goes into the match. One thing still needs a look: whether fileName is the bare name without a directory, because StartsWith depends on that.

The load handler ignores whatever LoadSaveState reports. It always sets ModeManager.Mode.Default and shows LOADED_STATE_NO_DATE. I'll have it return early when LoadSaveState returns false. I need to confirm that LoadSaveState returns a bool and reports its own error. Tests should cover two topics where one name is a prefix of the other and check that each lists only its own saves. They should also check that a missing or corrupt file leaves the mode unchanged and shows no "loaded" message.